The counter that tracks how many times a wrong key has been entered is named just `a`. With a single-letter name, anyone reading the loop has to trace every use to work out what it counts and why it is compared with 5. It should have a descriptive name that says what it counts. The program should behave exactly as before, including the five-attempt warning and the retry message.

The program sets `a` to 0 near the top of `Main`, next to the clock values. Inside the `while (true)` loop it checks `a == 5` and, when that holds, prints a divider, prints the "MAALESEF 5 DEFA HATALI GİRDİNİZ!" message and waits 5000 ms. At the end of each pass that reaches the "ANAHTAR HATALI" message, it adds one to `a`. So `a` counts failed entries, but its name says nothing, and a reader has to piece that together from the increment and the comparison.

I'll rename it to `wrongKeys`. That name says what the counter counts and reads naturally both in the `== 5` check and in the increment. I'm only renaming here. I'm not turning the 5 into a named constant or reworking the loop, because the goal is readability with no change in behaviour. The initial value stays 0, the comparison stays `== 5`, and the increment stays `+= 1`.

Every reference has to change together, or the code won't compile: the declaration, the comparison at the top of the loop, and the increment after the error message. I also need to check the middle of the loop for any other use of `a`. A test should confirm that the behaviour is unchanged. After five failed entries, the five-attempt message appears, followed by the delay. Before that point, each failure prints the red retry message and the loop continues.